GameScore.Serialize puts an explicit cast on every value it passes to the binary writer, even where the value is probably already that type. This makes the save routine noisy and hides which field types really decide the on-disk layout. The wanted result is simpler serialization code that still writes exactly the same bytes, so existing save data stays readable.

Right now Serialize writes DATA_VERSION, score, the destroyEnemy entry count, each key and count, the six player-state fields, every popupCardArray element, and then cardList's count and values. Each value is cast to int, long or string before the call. BinaryWriter chooses its overload from the argument's static type, so a cast is only redundant when the declared type already matches it. I want to drop the casts and let the declared types speak for themselves, but that depends on each field's type. score has to be a long, and difficulty, rapidFire, shootPower, optionLevel, bombNum, currentShip, the array and list elements and the dictionary values all have to be int. If any of them is a byte, short or long, the bytes written change without warning. An enum field would instead fail to compile, since there is no enum overload.

So I still need to check every field declaration, along with DATA_VERSION, and adjust any types elsewhere where needed. I keep the reading side as it is. A test should write a populated GameScore and compare the bytes against a stored fixture. It should also round-trip the data through the matching read code.